The sync engine hard-codes the Windows backslash when it turns forward-slash relative paths into filesystem paths. On Linux or macOS (for example Proton setups), the BepInEx folders and profile files end up under literal backslash names instead of real subdirectories. Paths should resolve correctly on every platform.

Two places in SyncEngine turn a forward-slash relative path into a local one by replacing '/' with '\\'. The first is the loop that creates BepInEx/plugins, BepInEx/patchers and BepInEx/config under ProfileDir. The second is ProfilePath, which combines the root with relPath, calls GetFullPath, then compares the result against a prefix ending in Path.DirectorySeparatorChar. On Windows this works. On Unix, backslash is an ordinary filename character, so each one turns into a single oddly named entry like "BepInEx\plugins" instead of a nested folder. Using Path.DirectorySeparatorChar as the replacement fixes both places and matches the separator the prefix check already uses.

I could drop the Replace and rely on .NET accepting '/' on Windows. But keeping it gives native separators in the full path, which keeps the prefix comparison consistent. A test should check that ProfilePath("BepInEx/plugins/x.dll") resolves inside ProfileDir/BepInEx/plugins on the current OS, and that a relative path climbing out with ".." still fails the prefix test.